Game time runs fast whenever more than one piece of code asks for it during a frame. Each query adds the frame's time again, so the clock depends on how many readers there are. Every reader in a frame should see the same game time, and the clock should advance once per frame.

Right now the TimeCurrent getter of GameTime does m_gameTime += Time.deltaTime on every read. The comment admits this: two reads in one frame count that frame twice. Anything that polls the clock speeds it up, and debug output or a test harness reading the time changes the result. The cause is that accumulation is tied to the getter rather than to the frame. I'll store the last Time.frameCount that advanced the clock in a new field that starts at -1, so the first read always advances. I'll add deltaTime only when the frame count differs from it.

I'm keeping the lazy getter instead of moving accumulation into an Update method. That way the advance does not depend on script execution order relative to the other readers. One edge case remains: a frame in which nobody reads the time never gets its deltaTime added. That probably needs a look. The pause and time-scale logic also still needs a look. A test should read TimeCurrent twice in one frame and get equal values, then step one frame and see it grow by exactly that frame's delta.